Reading object descriptions from the native IGSS interface breaks when the library runs in a 64-bit process. The reader walks the returned description record field by field, but the pointer handling assumes 32-bit addresses. Once the record sits above the 4 GB range it can fail with an overflow or read from the wrong place. Users want dix, poan, dsub, ndix, sdix, fdix, typix and oan to decode correctly on 64-bit as well as 32-bit. The same problem affects the other record readers in the library.

The description reader gets a pointer, lpDescr, to the native record. It reads eight 4-byte fields in order: dix at 0, poan at 4, dsub at 8, ndix at 12, sdix at 16, fdix at 20, typix at 24 and oan at 28. After each read it advances with new IntPtr(lpDescr.ToInt32() + size). ToInt32 narrows the address to 32 bits. In a 64-bit process it throws an OverflowException when the address does not fit, so the whole read fails. The arithmetic is correct only while the process is 32-bit.

I'll replace each step with IntPtr.Add(lpDescr, size). It keeps the pointer's native width and needs no cast through an integer. An alternative is to round-trip through ToInt64. That works, but it is noisier and easy to get wrong again. IntPtr.Add needs .NET 4 or later, so the project's target framework probably needs a check. The step sizes and read order stay exactly as they are: sizeof(UInt32) after the dix, poan and oan reads, sizeof(Int32) for the rest. The record layout is untouched; only the way the address is computed changes. The final advance after oan is kept for symmetry, even though nothing reads after it here.

The same ToInt32 pattern shows up in the alarm-text, alarm-record, user, report and value-list readers, so I'll convert all of them together. Otherwise 64-bit support stays half done. Other files may still hold ToInt32 pointer math, so a project-wide search is worthwhile. For testing, a reader should decode a known record from a buffer allocated in a 64-bit process and return the same field values as in 32-bit. Ideally that buffer sits at a high address, so the old path would have thrown.